Some of the form helper code is hard to read. The ListBox overload of BindVersions names its parameter `cb`, as if it were a combo box. The multi-file open routine stores the dialog result in a misspelled, single-use variable. Tidy these spots so the helpers read clearly, without changing behaviour.

Today `BindVersions(this ListBox cb, Version[] versions)` reuses the `cb` name from the ComboBox helpers. Readers may assume a ComboBox, and it makes the overload look copy-pasted. I'm renaming the parameter to `listBox`. The body is unchanged: it still sets `DataSource` to a clone of `versions` and `DisplayMember` to "Name". Callers use it as an extension method, so the rename shouldn't affect call sites, though named-argument uses would still be worth a quick check.

In the file-dialog routine, `diadlogResult` is misspelled and read only once, right after `ShowDialog()`. I'll compare `filedialog.ShowDialog()` against `DialogResult.Cancel` inline. The early return on Cancel and the later check for empty `FileNames` behave the same. Any other result, such as OK, still continues. No new tests are needed beyond the existing ones, since this is purely cosmetic.